The PelbeRio design's pending rule test prepares one header rule directly, at a chosen index. That skips the save's own entry point, with its key check and condition. The test should read what the save really posts for the design's rules, so it fails if the entry point filters or numbers pendings differently.

The test takes the first group from PRDesign.Functionality(screen). It then calls HeaderPending on rule index 1 with a pending id of 40, so it exercises only the per-pending insert. The save's entry, PendingQueryPreparation, gets the last pending id and decides which rules post. None of that is covered. The test could pass while the real save posts nothing, or posts extra rows. The sibling tests in the other files are moving to a helper, Pendings(screen, rules, transId, lastId), that runs the entry the way the save does. I'll use it here too for consistency.

I keep the whole rule list and pass the last id as 39, so the first posted pending gets id 40 and the expected Values string stays the same. Asserting Assert.Single pins down two things: the header rule is the only pending that posts, and no other rule slips in. The screen already carries _headerData, so the entry has what it needs.